Splitting the archive image file path into image file names relies on a separator defined outside this library's own constant set, which probably keeps the import code from building on its own. The split should work exactly as before: same separator, empty entries dropped.

When archiveImageFilePath is neither null nor empty, the code splits it into archiveImageFileNameList on ConstVars.ArchiveImageFilePathSeparator with StringSplitOptions.RemoveEmptyEntries. The names are then checked against the adjusted image count, and any mismatch rejects the whole block. The separator is the only outside dependency here. The related files make the same kind of move: they stop using CpUtility, IdrImage, StaticLogManager and TheSysDataPath and use Properties.Resources entries instead. So I'll read the separator from Properties.Resources.ArchiveImageFilePathSeparator, which is set to "|", and keep it next to the library's other string constants rather than adding a new local helper.

The split options, the null-or-empty guard and the count check all stay as they are. The risk is the value itself. I still need to confirm that "|" is what ConstVars held, because a different character would leave paths unsplit and trip the mismatch rejection. A test should check that a path like "a|b||c" gives three names, that an empty path adds nothing, and that a name-count mismatch still rejects the block.